Two problems with the ffmpeg tooling. First, the diagnostics dialog reports ffmpeg and ffprobe locations by checking a fixed list of folders. That list ignores the FFmpeg folder setting and PATH, so it can show a tool that is never used, or show "NOT FOUND" when the tool actually runs. It should report the file the app really runs. Second, a text watermark that contains % signs or backslashes does not come out as typed. It should be drawn exactly as written.

FFmpegService builds each tool's command through Tool(name). That returns a full path under _folder when the folder setting is set, and otherwise the bare name, which Windows resolves by trying the app's own folder first and then PATH. The dialog's FindTool follows its own order instead: PortablePaths.AppFolder, then an ffmpeg subfolder, then AppContext.BaseDirectory. It can therefore disagree with what is actually launched. I'll add a public Locate(name) on FFmpegService that follows the same rule as Tool. It tries only _folder when that is set, and otherwise AppContext.BaseDirectory followed by each PATH entry. In each folder it checks both name and name + ".exe", and it returns the first file that exists, or null. The dialog then calls _ffmpeg.Locate. That makes Found and FindTool instance methods, and the dialog needs a reference to the service. An empty PATH splits into one empty string. Path.Combine turns that into a relative path, which is probably harmless but deserves a look.

For the text watermark, the text already goes through a temporary textfile, so filter escaping is not the issue. drawtext still expands % sequences and treats backslashes specially. Adding expansion=none makes it draw the text literally. I'd prefer that over escaping the text in the file myself. Tests should cover Locate with a folder set and with PATH only, including the .exe fallback, and should check that expansion=none appears in the watermark filter.